Status bar panels expose nothing to accessibility clients today, so screen readers and UI automation cannot tell what a panel says. Each panel should offer an accessible object that reports its displayed text as a static-text item. This belongs to the wider accessibility and size-grip work on the status bar. It matters for users who rely on assistive technology and for automated UI tests.

Right now a panel has its text, appearance, visibility and progress bar info, but no accessible object. An accessibility client walking the bar therefore gets nothing meaningful for a panel. The size grip in the same work gets its own accessible object through CreateAccessibilityInstance on the control, with Role Grip. I want each panel to expose one as well. I'll give the panel a public AccessibilityObject property, marked Browsable(false) so it stays out of the designer. It creates its object lazily on first access and caches it, so repeated queries return the same instance.

The object is a small private nested subclass of AccessibleObject. Name returns the panel's DisplayText rather than Text, so that whatever the panel actually shows is what gets read. Name is computed on each read, so text changes show up without refreshing the cache. Role is StaticText, because panels are read-only labels. I'll leave Parent and navigation at their defaults for now; wiring panels as children of the bar's accessible object probably still needs a look. The file needs System.Windows.Forms. A test should confirm that the same instance comes back each time, that Name follows DisplayText, and that Role is StaticText.